Several game tests need to pause a running mission and quit to the menu: the tutorial, highway and gunner tests. Today only the gunner test does this, with the click steps written inline. The sequence should be available from the shared test base so each test can reuse it instead of copying it.

The abstract GameTest base already holds the shared mission setup. It uses a helper that sets saved data, loads scene 3 and waits, and from there tests drive the game through GameHost.act and GameHost.wait. The gunner test's quit check spells out the pause-and-quit sequence inline: it clicks btPause, waits half a second, clicks btQuit, then waits two seconds, asserting each act returns an empty string. The new tutorial test, which quits from a hint and re-enters the mission, and the highway test, which retries and then quits and checks that the engine sound has stopped, both need exactly this sequence. Copying it a third time invites drift.

I'll move it into GameTest as a protected static helper. It keeps the same waits and the same empty-result assertions, so a failed click is still reported at the step where it happens. That means the base needs Xunit's Assert imported. The gunner test then calls the helper, and its check that Application.loadedLevel is 1 is unchanged. Callers still make their own assertions about where the game ends up.